The shared distance-measure holder in com.draravan.jopt.util.cluster.a is a class with the unclear name a.a. Every clustering entry point has to spell out awkward paths like com.draravan.jopt.util.cluster.a.a.FlatEarthDistanceKilometres. The holder should carry a descriptive name so that call sites say what they use.

This method builds a MeasureComparer from FlatEarthDistanceKilometres and LongWithinEpsilon. It then hands LongDistanceOrder to IncrementalDbscan along with MinPoints and the epsilon list. All three come from the holder that is now reached as com.draravan.jopt.util.cluster.a.a. The class named a sits inside the package also named a, which makes every reference hard to read and easy to mix up with the package itself. I am renaming the holder to DistanceMeasures. HaversineMeasures already sits in the same package with a descriptive name, so this follows the same pattern. I am not aliasing it or adding a forwarding class, because a wrapper would keep the unclear name alive.

The rename only works if every caller moves with it. That includes the Haversine-based DBSCAN path that uses QuantityWithinEpsilon and QuantityDistanceOrder, the minPoints-1 path that uses FlatEarthDistanceMetres, and probably other callers that still need a look. No behaviour should change. A test should confirm that clustering output for the kilometre, metre and Haversine variants stays identical for the same inputs.